The gem-maker command's option prompts and intermediate variables have names that hide what they hold. The antique cut's prompt lives in a variable named after the cushion cut, and a comment exists only to warn readers about that. The cabochon and pearl prompts use numbered names. The cabochon's split sphere halves and their scale transforms use generic names, so readers must track index order to know which is top and which is bottom. I want names that say what each thing is, so the code can be followed and changed without mistakes. Behaviour must not change.

Today the antique-cut branch builds its length/width prompt in a GetOption called cushValues. A comment says so: the name suggests the cushion cut, but the prompt belongs to the antique cut. That comment is a patch over a naming slip, and the fix is to name the variable antValues and drop the comment. The cabochon prompt is go6 and the pearl prompt is go7. Those numbers carry no meaning and tie the reader to some sequence that no longer matters, so I'll call them cabochonValues and pearlValues.

The cabochon geometry is where the names actually hurt. The sphere is split with Split(1, 0.0) into an array called interSections, although nothing is being intersected. The existing comment explains that [0] is the bottom and [1] is the top. Then tr1 is the top scale, using (cabochonH - cabochonB) * 2, and tr2 is the bottom scale, using cabochonB * 2. The code applies tr2 to index 0 and tr1 to index 1, so the numbering runs opposite to the array order, which invites a swap bug. The resulting Breps are b1 and b2. Later the straight-bottom branch rejoins the loft with b2, and a reader has to remember that b2 means the top half. I'll rename these to halves, topScale, bottomScale, bottomHalf and topHalf. The pairing then reads directly: halves[0] gets bottomScale and becomes bottomHalf, halves[1] gets topScale and becomes topHalf, and the loft joins with topHalf.

In the pearl branch, the Guid returned by AddCircle is called circle, which reads like a Circle geometry value sitting next to myCircle. I'll rename it circleId to match objId. It is also used in the delete call in the else branch, so that call must change too.

I considered reordering the transforms so the numbering follows index order, or pulling the cabochon halves into a helper. Either would be a larger edit than this needs. Descriptive names remove the confusion on their own and keep the edit mechanical. I'm leaving the prompt strings alone, including the "lenght" typo in the cabochon prompt, because they are user-visible text and this is meant to be a pure rename. The OptionDouble locals (length, width, high, bot, slope) and the result variables (rslt0, rslt12, rslt13) are already tolerable, so I won't touch them. Alongside this, the mesh-building code elsewhere replaces hand-built origin and z-axis values with Point3d.Origin and Vector3d.ZAxis. That is the same kind of readability cleanup.

The risks are all about completeness. Every use of each renamed local must be updated within its scope. The cabochon halves are used both in the first JoinBreps call and in the straight-bottom branch. circleId is used in the delete call. The slope option is added only when cabochonS is true, and that conditional call has to switch to cabochonValues as well. The compiler catches any missed reference, since these are all locals. What it cannot catch is a wrong pairing, such as topScale applied to halves[0], so I'll check each pairing against the existing comment about heights.

A test should confirm that nothing changes in behaviour. For a cabochon with height 6 and bottom 2, the stone should still stand 6 high, with 4 above and 2 below. It should do so both with and without StraightBottom. The antique, cabochon and pearl prompts should show the same text and options as before, and cancelling the pearl prompt should still delete both the sphere and the circle.